If I press Load, back out of the briefing, and then pick a mission from the level select, that mission comes up with the save's state instead of its fresh starting position. A mission chosen from the map should always begin anew. Only an explicit Load should restore the saved game.

In LevelSelect, the "LoadedLevel" PlayerPref is probably what tells the mission scene to restore a save. The Load path sets it. Backing out of the briefing seems to leave it set. So a later plain mission start from the map still sees the flag and restores the old save into what should be a fresh game. The simplest fix is to clear "LoadedLevel" to 0 at the common entry point, before the arg == "loadMission" branch. The Load branch then sets it again, and every other start gets a clean slate. The other option is to clear the flag on briefing back, but that would miss any other way out of the briefing.

The test in InGameMenuTests should reproduce that path. Load, go back, click LevelSelect/mission_01_Brest, and assert we are in Brest with the Pz38t at its fresh column of 3. Then back out and Load again, and check that the rest of the load flow still restores the save. Whether 3 is the unsaved column still needs a check against the mission's setup.